Replacing the Rule on this workflow design object has no effect on the expression tree. That tree is cached the first time it is needed and kept afterwards. As a result, runtime data can still reflect the old rule. Setting a new Rule should make the object use the new rule from then on.

Today `_expressionTree` is built from `_rule` the first time it is needed and then cached. The `Rule` setter only calls `OnNotifyPropertyChanged<SimpleRule>("Rule", ref _rule, value)`. Its own comment admits that it leaves the cache alone, so anything reading the expression tree keeps seeing the earlier rule. The fix is to set `_expressionTree` to null in the setter, before the notification. The lazy build path then rebuilds from the new rule on next use. Any handler reacting to the change that reads the tree also gets the fresh version. I prefer this to rebuilding eagerly in the setter, because it keeps the existing lazy-build design and costs nothing if the tree is never read.

Clearing the cache even when the same rule is assigned again is harmless; it only causes a rebuild. I need to confirm that the getter that builds the tree checks for null and does not use some other flag. Both stale comments, on the field and in the setter, need updating. A test should read the expression tree, assign a different `Rule`, and assert that the tree now reflects the new rule.